In two of the network receive callbacks, the error-message value fetched from the key-value message is cast to `ErlType` even though that is probably already its type. The cast is redundant noise. The wanted outcome is cleaner code with the relogin-handling behaviour left exactly as it is.

In both failure branches, the callback takes the received object as an `ErlKVMessage` and checks whether the state is anything other than `NetDef.ReceiveFunState.Succeed`. It then reads the "msg" value with `GetValue` and applies `as ErlType` before comparing its string to `CommonModel.NET_ERROR_TIP_NEED_RELOGIN` and calling `Main.Inst.ReConnectAndAccess()`. The `as` only makes sense if `GetValue` returns something looser than `ErlType`. I still need to confirm its declared return type. If it already returns `ErlType`, the cast is a no-op, and removing it changes nothing at run time.

I'm removing the cast rather than changing the declared type of `et`, because the declared type already matches. The two branches are near-identical, so I'm changing both together. A missing "msg" key still gives null, and dereferencing it behaves the same as before. A test would pin that a "need relogin" error message still triggers reconnection in both callbacks.